The FTP backup service imports the encryption enum under the alias FtpOptions. That name suggests a general options object, not the encryption choice, so the code is misleading to read. Readers should see the real model type name wherever the encryption setting is declared or matched.

Right now the service file aliases AutoBackupPlanner.Core.Models.FtpEncryption as FtpOptions. The FtpConnectionInfo record declares its Encryption parameter as FtpOptions, and the switch that maps it onto FluentFTP's FtpEncryptionMode matches FtpOptions.Explicit and FtpOptions.Implicit. The alias hides the actual type and reads as if it were some options bag. I don't think FluentFTP causes a clash that would need an alias here, because its enum is named FtpEncryptionMode. Importing the models namespace directly should resolve FtpEncryption without ambiguity. Opening the whole namespace brings other model names into scope, so I still need to check that none of them collides with a FluentFTP type used in this file.

This is a pure rename with no behavior change. Explicit and Implicit still map to their FluentFTP counterparts, and everything else falls through to None. Callers that build FtpConnectionInfo reference FtpEncryption from the models namespace, so they shouldn't need changes, but that's worth a quick search. I'm giving other unclear local names elsewhere the same treatment at the same time. A simple test is that each FtpEncryption value yields the expected EncryptionMode on the created client.